Two things are missing from this page-layout scroll holder. After a pinch has zoomed a list, callers have no simple way to put the zoom back to its starting size. When a list is re-sorted, the rows just jump to their new positions. I want a one-call reset to the default scale, and I want re-ordered rows to slide smoothly back into place, so the new order reads as a deliberate change.

Today the holder already has a setScale that takes a float, and its onTapped forwards short taps to onElementSelected_. I'll add a parameterless setScale that passes 1f, so callers don't need to know the default value. For the slide-in, the base holder seems to expose an overridable AdditionalOffsetPos that feeds into element placement, so I'll override that instead of moving each element by hand. The offset comes from PMath.NTweener.easeOutQuint, running from FADE_IN_POS (200) down to 0 over FADE_IN_TIME (0.3s). An Update override, which calls base.Update first, advances the timer and calls refreshShowElem every frame so the offset is actually reapplied.

The timer uses -1 to mean idle, so when nothing is animating the offset is exactly 0 and Update returns early. When the elapsed time reaches FADE_IN_TIME, I reset the timer to -1 and still refresh one last time, so the elements end at their true positions. If beginFadeIn is called again mid-animation, the timer restarts from 0. Callers in the sorting code probably need to call beginFadeIn after they re-push the rows. A test should check three things: the offset is 200 right at the start, it falls to 0 once 0.3s have passed, and setScale() leaves Scale at 1.